Several local variables in the roll-call page code have vague or misleading names, such as `obj`, `selected`, `signablePage1`, `temperatureSchoolId` and a list parameter called `model`. This makes the logic harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In `OnItemSelected` the sender is cast to a `ListView` and stored as `selected`, which reads like the selected item rather than the list itself. In `RemoveRollCall(ChildModel)` the match found in `childList.Models` is called `obj`. That value is a roll-call entry whose `Child.Id` equals the model's id, and it is removed from both the shown `ItemsSource` list and `childList.Models`. Better names are `listView` and `rollCall`. The related code has the same issue. There is `temperatureSchoolId` for an array of site ids checked against `Settings.CurrentSiteId`, `signablePage1` for a `ContactPage`, `tabletSignInChildDetail` for a `ChildInfoTabPage`, and the plural parameter `model` on the list overload of `RemoveRollCall`.

This is purely a rename. Logic, casts, comments and the id list stay as they are. Every use inside each method has to change together, or the build breaks. Renaming the `RemoveRollCall` parameter does not affect callers that pass arguments by position. Named-argument callers, if there are any, probably need a check. No new tests are needed. Existing behaviour around removal and hidden selection should simply still pass.